The vehicle-data view model in VCE.ViewModels has confusing names. The protocol-code table is called m_TransisitonStates. The name is misspelled, and it suggests state-machine states when the entries are really protocol codes sent as the preferred OBD protocol. The backing field for the RootViewModel property is named RootView, which is the same as its type, so the two are hard to tell apart when reading. Please rename these so the names say what they hold. Behaviour must not change: each protocol button still requests exactly the same code as it does today.

In vm_VEHDATA, each transition click handler builds a fresh PreferredOBDOrder list on DevMgr.Instance and adds one string taken by index from a static internal array. It then switches to the OBD2TEST tab. The array holds "JVPW1850", "JPWM1850", "I914", "KWPS", "KWPF", "ICAN11bt", "ICAN29bt" and "AutoISO". The summary comment above it already warns that reordering or inserting entries silently changes which protocol every button requests. So the values and their order are the real contract. The name m_TransisitonStates misspells "Transition" and says nothing about that contract. m_ProtocolCodes describes what the entries are and what they are used for.

The other problem is the private field RootView of type RootView, wrapped by a private RootViewModel property whose getter and setter just pass through. A field that shares its type's name forces the reader to work out from context whether RootView means the type or the instance. The file already uses the m_ prefix for fields, as in m_TransitionToISO9141 and m_ProgressBarValue. So I rename the field to m_RootViewModel, matching the property it backs, and point the getter and setter at it. The property keeps its name, so the SwitchToTab calls that go through RootViewModel do not change.

I could replace the magic indices with named constants or an enum while I am in here. That would be a bigger, behaviour-adjacent change. Every handler would need rewriting, and a mistake would quietly swap protocols. I keep this a pure rename and leave every index exactly as it is. Each click handler stays paired with the same code: 2 for ISO 9141, 3 and 4 for the two ISO 14230 variants, 5 for ISO 15765, 6 for CAN, 0 and 1 for the two J1850 flavours, and 7 for auto.

The table is static internal, not private, so other code in the same assembly may reference vm_VEHDATA.m_TransisitonStates by name. I need to search the project for it before renaming and update any callers. XAML bindings cannot reach a static internal field, so the risk is mostly compiled code in the same assembly. The RootView field is private, so its rename stays inside this class. The DebuggerBrowsable(Never) attribute must stay on the renamed field so the debugger view is unchanged. In the same pass I also tidy local names in the PerformTests command of another view model: devId becomes device and commResult2 becomes initResult. That is also naming only, and the existing comment about Close and Reset running whenever Open succeeded still holds.

Edge cases are limited, since nothing about control flow changes. I still check that no handler's index moves during the edit and that the array literal keeps the same eight entries in the same order. Those are the only ways a rename like this could alter what the device manager receives. I also check that nothing uses reflection or string lookups to reach the old field names, which the compiler would not catch.

A test should pin the mapping down. Invoke each transition command and assert that PreferredOBDOrder contains exactly one entry with the expected code, for example that the ISO 9141 command yields "I914" and the auto command yields "AutoISO". It should also assert that the tab switch goes to OBD2TEST. A second check could assert the contents and order of m_ProtocolCodes directly. That turns the warning in the doc comment into something enforced rather than just advisory.